Several XLSX loading routines keep attribute values read from the file in local variables whose names don't match what the attributes mean. In the table style element reader, the differential format id is called `dxd`. Elsewhere, cell metadata indexes are called `s` or `aboveCellCount`/`belowCellCount`, and the keywords language value is called `scheme`. The misleading names make the loaders hard to read and to check against the SpreadsheetML and core-properties schemas. The wanted outcome is locals named for their attributes, with no change in behaviour.

In the table style element loader, `ReadTableStyleElementElement` hands back the area type, the size and an optional uint that is the element's differential format id. The code names that value `dxd` and the format it looks up `dxdFormat`. The logic around them stays as it is. When `IsLoadingPresetTableStyles` is true the id is decremented, because the preset data is one-based. It is then used as a direct index into `LoadManager.Dxfs`. If the resulting format is non-empty, or presets are being loaded, each value for which `WorksheetTableStyle.CanAreaFormatValueBeSet` is true is copied into the area format through `Utilities.CopyCellFormatValue`. Names like `dxd` read as a typo for dxf and hide the link to the dxfs list, so I'll rename them to `dxfId` and `dxfFormat`.

This is a rename only, not a refactor. The decrement and the indexing stay untouched, including the existing behaviour that an id outside `Dxfs` throws, which the comment already documents. The same problem shows up in the other cell loaders, so I'll fix them at the same time. The third out parameter of `ReadCellElement` becomes `valueMetadataIndex`. The pair from `ReadCElement` becomes `cellMetadataIndex` and `valueMetadataIndex`, because they hold metadata indexes, not cell counts. In the keywords loader, `scheme` becomes `lang`, and its comment will say the xml:lang value is discarded and a null one is written on Save. I still need to confirm that those out parameters mean what the new names claim, and that the rename doesn't collide with another local in the same scope.

No new behaviour means no new tests. The existing round-trip tests should keep passing. It's worth checking one case: a workbook whose table styles use non-zero dxfIds, plus the preset styles, which rely on the decrement. It should still load with identical area formats.